When the stiffener library screen opens, it should begin on the open project's own stiffener list, with an empty list for a file that has none. It should not depend on a caller assigning the project collection first. The multi-stiffener model also needs read/write access to its flat-bar and web-stiffener rows under the names the screen and the file binding use.

In the multi-stiffener resource model, the flat-bar rows are exposed through FlatBarCollection itself and through its read-only aliases StiffenersCollection and WebStiffenerCollection. The web rows are exposed only through the read-only alias StiffenerCollectionMS over WebMultiStiffenerCollection. Whatever reads the model under the names StiffenersFlat and StiffenersWeb, probably the library view model's initialization or the file binding, cannot find them, and it cannot replace the lists either. I plan to add StiffenersFlat and StiffenersWeb as get/set pass-throughs to FlatBarCollection and WebMultiStiffenerCollection. That way a swap replaces the backing list and every existing alias follows it. A separate copy would go stale. This relies on FlatBarCollection and WebMultiStiffenerCollection being settable, which I still need to confirm.

Elsewhere, the view model constructor calls Initialize. Root gains PrFileInfo, which lazily creates ProjectLibrary.StiffenersList when it is null. The dummy-table aliases move to DescriptionTable. The test should assert that vm.ProjectStiffenerCollection is the same instance as root.ProjectLibrary.StiffenersList and that it is empty, with no manual assignment. Ideally it should also check that setting StiffenersFlat is visible through StiffenersCollection.